When the upgrades panel ("Plus") opens, from the transport screen or from a transport item's Upgrade button, it never slides in. It jumps to x = -3.75 and stays there, offset from where it belongs. It should slide from -4 to 0 and come to rest at x = 0, fully in place.

The opening coroutine in Transport and the PlOpen coroutine in TransportItem both set Plus to x = -4. They then loop 16 times, each time writing x + 0.25 without ever updating x. So every step writes -3.75, and the panel sits there for good. The comments on both even describe this behaviour. The fix is to accumulate the step, writing x += 0.25 inside the Vector3. After 16 steps that gives exactly -4 + 16 × 0.25 = 0. I keep the loop count, step size and the 0.015 s wait, so the timing stays as it is. I also correct the comments in both places, because the two copies have to stay identical.

The tests can't see position today. So the host's show command should also list every Transform whose position.x is not 0, alongside the scaled ones, and its header comment needs updating to match. Then the upgrade tests, here and in MapTests' back-button test, wait 1 second after opening Plus. They assert that "Plus (x" no longer appears, which pins down that the panel ends at x = 0. Other objects might sit off x = 0 and add noise to show output, which probably needs a check.